Several browse buttons crash the form when the text box next to them holds text that is not a valid path. Before opening the file dialog, the form seeds it from that text, and malformed input throws. When the text cannot be read as a path, the dialog should simply open without a preset folder or file name instead of failing.

Right now the browse handlers that find existing text (txt in one, txtBaseSettenFileName in another) pass it straight to System.IO.Path.GetDirectoryName and GetFileName. They use the results as selectLocPath.InitialDirectory and FileName so the dialog opens on the current file. A user can type anything into those boxes, though. Text that is not a well-formed path, for example text with characters that are invalid in a path, makes those calls throw ArgumentException, and the click handler fails before ShowDialog runs. The same seeding pattern shows up in other forms and in the shared file-picker control, so I'm applying one fix everywhere rather than only here.

I'll wrap both assignments in a try block and catch only ArgumentException, leaving the catch empty. Seeding is a convenience, so losing it is fine. Pre-validating with Path.GetInvalidPathChars would duplicate the framework's rules and could drift from them. Catching the narrow exception type keeps other errors visible. If GetDirectoryName throws, neither property is set, and the dialog keeps whatever state it already had. A test should enter invalid path text, click browse, and confirm the dialog opens. A valid path should still preselect its folder and file.